When the same pooled audio source is played again, or stopped and reused, it keeps the volume that earlier modifiers set on it. Each replay then starts louder or quieter than intended. Every play should begin from the controller's configured base volume.

Right now PlayAudio overwrites m_audioSource with whatever m_sourceController.GetAudioSource() returns and carries on. The volume on that AudioSource is left as it was, so whatever modifier last touched it sticks. StopAudio only calls Stop and clears the reference, so a stopped source also keeps the modified volume. If the controller hands back the same source, the next play inherits the previous scaling. I reset to m_baseVolume in two places. In StopAudio I reset before clearing the reference, so anything reused later starts clean. In PlayAudio I reset only when the returned source equals the one we already hold, because that is the replay-without-stop case. A different source is probably managed elsewhere, so I leave it alone.

I need to check where m_baseVolume gets set, probably at startup from the source's initial volume, and that modifiers are applied after this point in PlayAudio. The Update loop that restarts looping music still relies on the reference being nulled, and that stays as it is. A test should play, modify the volume, play again and assert base volume. It should also stop and assert that the volume is restored.